When a bill has no currency symbol of its own, the printed total line shows the amount with no currency at all. The payment lines then compare against that missing symbol, so each payment gets a currency suffix that the total lacks, or the total and payments simply disagree. The total should fall back to the application's primary currency symbol whenever the bill has none. Payment lines should show a currency only when it actually differs from the currency printed on the total, so receipts read consistently.

The total getter builds a TotalDesc from the sale items, the "TotalSumar" bill item's name and font, and the bill's CurrencySymbol as it stands. When CurrencySymbol is null, the total gets no currency. The printing code then appends the currency only if total.Currency is non-empty, so nothing is printed after the amount. The payment loop adds a payment's CurrencySymbol when it differs from the bill's CurrencySymbol and is non-empty. With a null bill symbol, every payment that carries a symbol gets it appended. The total has none, so the receipt looks inconsistent.

I'll fall back to GlobalGalviren.PrimaryCurrencySymbol in the total getter, since that's the one place the displayed currency is decided. I won't assign a default to CurrencySymbol itself, because that would change stored or serialized bill data and other readers of the property. The payment comparison then has to use total.Currency, not CurrencySymbol. Otherwise a payment in the primary currency would still differ from the null bill symbol and print a redundant suffix next to a total that now shows the same symbol. Comparing against what is actually printed keeps the two in agreement. An empty-string CurrencySymbol is not null, so it won't trigger the fallback. I'm leaving that as is. If the primary symbol is itself null, the behaviour stays as it is today.

A test should build a bill with a null CurrencySymbol and a payment in the primary currency. It should check that the total line ends with the primary symbol and the payment line has no suffix. It should also check that a payment in another currency still shows its symbol.